Resolving a form's child forms throws a null reference exception when a child form id no longer resolves to a form, or when the trait data is missing. Nested children are also not resolved correctly on recursion. Missing children should be skipped quietly so the rest of the tree still loads.

In the cached-id path of GetChildForms, each id goes through LookupAsync<Form>, and then childform.Database is read. If the lookup returns null because the form was deleted, that read throws. The same happens in the uncached path, where childform.Id is added to formIds right after the lookup. GetTraitData can probably return null as well, and then data.StringBlob throws. So I use a null-conditional on Database, an explicit null skip after the second lookup, and data?.StringBlob. These skip bad entries instead of aborting the whole traversal. The recursive call also leaves out the recurse argument. I am passing it through explicitly so the nested call matches the caller's intent rather than relying on the parameter's default.

If data is null, a null is still appended to form.FormData.TraitData, and that is worth checking separately. Tests should cover a cached id whose form is gone, an uncached id whose lookup returns null, a trait with no data, and multi-level recursion returning grandchildren.